When the selected microphone is unavailable, the recorder falls back to the Windows default. If no default capture device exists either, the raw exception escapes. The user should get the same friendly "No microphone was found…" message in that case as in the direct failure case.

Right now the device lookup has two catch clauses. The first catch, filtered on a non-empty deviceId, logs a warning and calls GetDefaultAudioEndpoint for Capture/Communications. The second catch wraps any other failure in an InvalidOperationException with the friendly text. An exception thrown inside a catch block is not caught by a sibling catch on the same try. So when the fallback itself fails, because no default microphone exists, the raw COM or NAudio exception propagates. The user then sees something cryptic instead of the guidance to check Windows sound settings.

I'll put a try/catch around the fallback call and wrap its failure in the same InvalidOperationException, keeping the original as the inner exception. Since the message is now needed in two places, I'll hoist it into a private const so the two copies can't drift. Reordering the catches or nesting the whole lookup would also work, but it would blur the existing log-then-fallback flow. A test for this probably needs a fake enumerator. That seam still needs a look. It should pin down that a bad deviceId with no default device yields InvalidOperationException with this message.